The C# binding for the notification center and its nested observer-list class cannot be used from managed code. Java-to-managed callback handlers forward to AddObserver, PostNotification, RemoveObserver and NotifyObservers. Those handlers expect matching managed members with the same parameter and return types, but the members they need do not exist, so the binding does not build and managed callers cannot reach these Java methods. Managed code should be able to call every one of these overloads on the Java object. Managed subclasses should also be able to override them and still receive calls from Java.

Right now the NSNotificationCenter binding has only the Java-to-managed half of each method. There are static delegate fields, Get…Handler factories and n_ callbacks, and they turn JNI handles into managed objects and strings and then call __this.AddObserver(p0, p1, p2, p3), __this.PostNotification(p0, p1), and the one- and three-argument RemoveObserver. The nested LorvozaObserverList does the same for the three-argument AddObserver, NotifyObservers and a RemoveObserver that returns an int. None of those targets exists as a managed member, so the callbacks point at nothing. The method-ID fields such as id_removeObserver_Ljava_lang_Object_ and id_notifyObservers_… are declared but never given a value.

The cause is simply that the managed invokers are missing. I'll add one public virtual method per overload, carrying a Register attribute. Its JNI name and signature will match the handler's, and its connector string will name the handler factory that already exists. The virtual part matters. The runtime uses the connector to hook a managed override to the Java method, and the n_ callbacks dispatch through that virtual call. If I made the members non-virtual, or dropped the callbacks, managed subclasses could no longer hear calls coming from Java.

Each body follows the usual pattern. It fetches the method ID into the static field on first use, packs arguments into a stackalloc'd JValue array, and checks GetType() against ThresholdType. If they match, it makes a normal virtual CallVoidMethod or CallIntMethod. If they don't, the object is a managed subclass, so the method uses CallNonvirtual… on ThresholdClass. That stops a base call from bouncing back into the managed override and recursing forever. The nonvirtual method ID is looked up on every call instead of being cached. That costs a little, but it matches how the sibling bindings do it.

String parameters need care. The p1/p2 strings in the four-argument AddObserver and p1 in the three-argument RemoveObserver become local refs through JNIEnv.NewString, so they have to be freed in a finally block even when the Java call throws. Object parameters are passed straight into JValue and need no cleanup, so those finally blocks stay empty. The long argument to PostNotification maps to J, and the observer-list RemoveObserver has to return the int from CallIntMethod or CallNonvirtualIntMethod on both branches. I still need to check that a null string passes through NewString and DeleteLocalRef without trouble. Probably it gives IntPtr.Zero and deleting that is harmless, but I haven't confirmed it. In LorvozaObserverList the methods take the Java.Lang.Reflect.Method parameter as-is.

The same gap probably shows up in the sibling bindings too. The logging class is missing both _logError overloads and GetEventData. The path-lookup class is missing ObjectFromPath and ObjectFromPathAsInteger. The manager is missing CheckForInternetConnection. Those need the same fill, with return values wrapped in GetObject and TransferLocalRef where an object comes back. The manager's static property getters still name Get…Handler connectors. Static members can't be overridden, so those connector strings should probably be empty, and I'll look at the handlers behind them.

A test should first confirm that the binding builds. On a Java-created instance, it should call each overload and check the effect on the Java side: an observer is added, removed, and notified. It should check that the list's RemoveObserver returns the count Java reports. It should also use a managed subclass that overrides one of these methods, for example NotifyObservers. The test checks that a call coming from Java reaches the override, and that calling the base method from inside the override reaches Java without recursing. A repeated call with string arguments should not leak local references.